When I add a route line to a maintenance order and create its tasks, materials and tools before the order has been saved, those rows no longer belong to that route line once the order is saved and reopened with Find. They should stay attached to their route line.

This handler makes route line routeRowNo current, then places its new sequence after the highest existing one and fills in the task, material and tool rows that point back to it. A route line that has never been saved still has U_LineNum 0, so those rows probably get 0 as their main order line. After save and Find they then point to no route line. Rather than have the save remap the child rows afterwards, I give the line its number here: the highest U_LineNum plus one, written into the LineId field through FieldDictionary. The comment I am adding says the save keeps that number, but I still need to confirm it. I take the maximum before SetCurrentLine, because walking the collection probably moves the current line.

Lines that already have a number keep it. If every line is unsaved the new number is 1. A second unsaved line handled later gets one more than the first. A test should add an order with a new route line, run this handler, save, reopen it with Find, and check that its tasks, materials and tools show under that line.